When a touch is pressed and released without any move in between, the shuriken is thrown from a stale point left over from an earlier touch. Its direction then looks random. A tap with no drag should start the throw from the point where this touch was pressed.

In WeaponManagerAction, the release path calls SpawnShuriken with iLastPos as the start and iEndedPos as the end. The comment there explains the effect: a last point of (2,1,0) and a release at (5,5,0) give a direction of (3,4,0). iLastPos is probably only refreshed while the touch moves. It is never reset when a touch begins, so a touch with no move uses whatever value the previous touch left behind. I will set iLastPos to iEndedPos at the start of the TouchType.OnBegan branch. For the began event, iEndedPos is presumably the current press point. I need to confirm that the caller really passes the press position in that slot, and that the move handler still overwrites iLastPos.

I prefer this to choosing a start point at release time, because it leaves the release code alone. Any move during the touch still wins, because it overwrites iLastPos. I also need to update the comment to say the value is now the press point. A test should press, release at a different point with no move, and check that the direction runs from press to release. A second test should press at and release on the same point. That gives a zero-length direction, and I still need to check how SpawnShuriken and launchForce deal with it.